The global distance leaderboard shows the server's players together with eight made-up local racers whose distances come from a formula. Players see rivals who do not exist. The leaderboard should list only real players from the game server, shortest distance first. The race test should then draw its rivals from that leaderboard instead of hand-built entries, so it exercises the real path from server to race.

GlobalLeaderboardModel fills Entries from the server's accounts. It then appends eight entries from a static LocalNames array, with distances of (i + 1) squared times 500, and sorts the whole list by Distance. Those generated racers crowd the board with names that match no account. I will drop the array and the loop so Entries holds only server accounts, still sorted shortest first, and update the class comment to match. The other option is to keep the locals behind some switch, but that keeps fake data in the product for no gain.

RaceTests.NewRace currently builds two GlobalLeaderboardModel.Entry objects by hand and passes them to LogParticipants, so the test never touches the leaderboard. I want the test to seed the stub server before the app boots. It should point GameServer.DataPath at a fresh temp directory so runs stay isolated, then save two accounts, Near at 300 and Far at 999999. After the initial sync, the test asserts that App.Instance.GlobalLeaderboard.Entries names are exactly Near then Far. That pins both the absence of local racers and the ascending order. The test then passes those entries into LogParticipants. The test file now needs System.Collections.Generic, System.IO, System.Linq and GameServerStub; the model namespace import is no longer used there. Any other tests or UI that relied on the local names probably need a look.